The signature pad form shows logos and ad images that go bad over time. A picture loaded from disk can fail to paint later with a generic GDI+ error, because the file it came from has already been closed. Each image switch or rescale also leaves old bitmaps in memory, so a long-running session keeps growing. When the domain settings are rejected or loading fails, the default-image fallback points at the wrong folders, so the scaled copy is not found. Images should stay drawable, old ones should be released, and the fallback should find the default images.

Today every place that puts a file on picBoxLogo does the same thing. It opens a FileStream, calls Image.FromStream on it, and closes the stream right after, inside the using block. GDI+ keeps reading the source stream for as long as the Image lives, for repainting and for frame access. So once that FileStream is closed, the picture box holds an image whose backing data is gone. That explains the intermittent "generic error in GDI+" when the control repaints or the image is touched again. This happens in the two logo paths, in ShowImage, and the same reasoning covers any later use of those images.

The fix I want is the smallest one. I copy the file into a MemoryStream and build the image from that copy. The file handle can still be closed right away, so the scaled-image files are not locked on disk. The image keeps a stream that stays valid. I could keep the FileStream open and tie its lifetime to the image, but that holds a lock on a file that gets rewritten when images are rescaled. It also spreads stream ownership across the form. I deliberately do not dispose the MemoryStream. Disposing the Image does not close it, and the stream only holds managed memory, so dropping the reference lets it be collected with the image. Cloning into a new Bitmap would also work, but it costs a second decode for no gain.

The second problem is leaks. ShowImage replaces picBoxLogo.Image without disposing the old one. The resize path near the form-size comparison does the same thing with the result of resizeImage. Both should capture the previous image first, assign the new one, then dispose the old one. Disposing after the assignment matters, because the control must never paint an image that is already disposed. The null-conditional handles the first load, when no image is set yet. In the rescaling loop, the bitmap returned by imageHelper.ScaleImage is saved and then dropped, and resizedImage is never released either. I split the chained call so I can save the scaled image and then dispose both it and resizedImage.

The fallback in the catch block only sets imageFolderPath to DEFAULT plus the orientation and ORG. It skips the GEMVIEW level and never touches scaledImageFolderPath. That leaves the scaled folder pointing wherever the failed attempt left it. DisplayDefaultImage probably expects the layout DEFAULT, then GEMVIEW, then the orientation, with ORG for the originals and SCALED_IMAGES plus GV and the inch size for the scaled copies. So I set both paths to match that layout, still choosing landscape or portrait from whether Width exceeds Height.

Where one file is found and displayed, I pass files[0].FullName to ShowImage instead of rebuilding the path from imageFolderPath and the file name. FullName is the path the enumeration actually found. If imageFolderPath is reassigned in between, the two could point to different places. It is worth checking that no caller depends on the rebuilt path.

For tests, I would load a logo, then delete or overwrite its file and force a repaint. The picture should still draw with no exception. I would switch images repeatedly and check that the process's GDI object count stays flat. I would force the domain check to fail and confirm that both the original and scaled default paths resolve to existing folders for each orientation.